Event kinds such as login, failed login, session start and playback are written as raw string literals wherever events are recorded and wherever the store filters or counts them. A typo in any one place would silently break device session counting, failed-login counting or session lookup. The kind names should be defined once and shared by every producer and consumer, with behaviour unchanged.

Right now the collector records events with literals like "login", "login-failed", "session-start", "session-end", "address-change" and "playback". The store then compares against the same literals independently. It skips tracking for "login-failed". It bumps device.Sessions on "login" or "session-start". It skips "playback" when finding the last event for a session, and it counts "login-failed" per IP inside a time window. Nothing ties the two sides together, so a misspelling on either side would compile fine and quietly stop matching.

I'll introduce a single set of named constants for the kinds and use them on both sides. They have to be const strings, not static readonly fields, because the store and collector use them in `is ... or ...` patterns, and patterns only accept constants. The values must stay byte-for-byte identical so any existing events keep matching. A test should check that failed logins are counted per IP and not tracked, and that a login or session start increments the device's session count.